The gold and mana storage capacity totals come out wrong. They sum the capacity of buildings typed as mines rather than vaults, so built vaults do not raise the reported maximum storage. Players should see a cap that reflects the vaults they have actually built.

The two capacity properties, the gold one and the one right after it, both call GetMaxStorage with a building type. Today they pass BuildingDataBag.BuildingType.GoldMine and ManaMine. The comment on the gold property says it plainly: the total only counts vaults whose ID equals GoldMine. So the cap ignores real vaults, and it may also count mines if GetMaxStorage matches on type. The fix is to pass GoldVault and ManaVault, and to reword the comment so it says the lookup uses the vault type. I'm keeping the GetMaxStorage call as it is rather than filtering inside it. The helper already takes a type, and only the arguments are wrong.

I still need to check that GetMaxStorage handles a player with no vaults, probably by returning zero or some base value. I also need to check whether any other caller relied on the mine-typed result. A test should build a known set of gold and mana vaults plus mines. It should then check that each total equals the sum of that resource's vault capacities, and that mines add nothing.